Every experiment test file (voltaic cell, precipitation, water electrolysis) builds its scene with its own copy of the same small helper. It creates a named, tagged GameObject with a BoxCollider, and the files also repeat the same code for the step manager and, in electrolysis, the main camera. The copies can drift apart, and each new experiment test starts by copying them again. The voltaic cell tests should build their scene from one shared set of scene-building helpers, with unchanged objects, tags and assertions, so the experiment tests stay consistent and cheaper to write.

Right now the voltaic cell test file has a nested class called `Lab` that holds the scene's objects and builds them in `Build()` inside `EngineLoop.Build`. It gets the step manager from `Make<ExperimentStepManager>()`. Its private static `Thing(name, tag)` creates a GameObject with the given tag and a BoxCollider. `Tool` wraps `Thing` and adds an Animation and a MouseTarget2D. The precipitation and electrolysis tests hold near-identical copies of `Thing`. The electrolysis file also sets up a main camera by hand: it tags it "MainCamera" and puts it at (0, 0, -10).

I'm moving these into one shared static helper called `Lab`, which the other experiment tests will use too. It has `Lab.StepManager()`, `Lab.Thing(name, tag)`, `Lab.Thing(name)` for untagged objects, and `Lab.MainCamera(position)`. The name clashes with the nested class. Inside the nested `Lab`, any reference to `Lab.Thing` would resolve to the nested type, not the shared helper. So I rename the nested class to `Scene`, which is also a better description of what it holds: one experiment's scene. That means updating the `Build()` return type, the `new Scene()` inside it, the `Cotton` helper's parameter, and every `Lab.Build()` call in the facts. The local variable stays `lab` so the test bodies hardly change. I could keep the nested name and fully qualify the helper instead, but every call would get noisier. Renaming in all three files keeps them consistent.

The local `Thing` goes away. `CuSO4`, `ZnSO4`, `Positioner` and `NaCl` now go through `Lab.Thing`, and `Tool` calls `Lab.Thing` for its base object. `Tool`, `Child` and `Cotton` stay local. They add components or parenting specific to this scene (the cotton meter wiring), and pulling them into the shared helper would make it aware of scene-specific scripts. The NaCl cap used to be made with an explicit "Untagged". It now uses the one-argument `Lab.Thing`, which should probably fall back to "Untagged". I need to confirm that, because the TakeOff and dropper logic may compare tags.

Tags have to stay exactly as the scene scripts expect, odd spellings included, such as "CuSo4", "ZnSo4", "CopperRode" and "UTubePositioner". I keep passing them verbatim and don't tidy them. Whatever `Lab.StepManager()` returns has to behave like the old `Make<ExperimentStepManager>()`, starting at the same step. The facts assert `CurrentStep` values and set it to 10 directly. `Make` probably comes from `EngineTest`, so I should check whether anything else still needs it before touching it there.

The precipitation and electrolysis test files need the same rename and switch to the shared helpers in the same pass, or the build will have two conflicting uses of the name. Electrolysis also drops its hand-built camera in favour of `Lab.MainCamera`, which must keep the tag and the position it is given. The shared `Lab` itself has to exist alongside `EngineTest` and compile with the same usings.

The existing facts are the specification. They cover building the cell tool by tool, the multimeter reading 120.30 after the second cotton, lifting and lowering the salt bridge, the return button, and the wrong-step and capped-dropper cases. They should pass without any change to their assertions. If `Lab.Thing` ever forgot the BoxCollider or the tag, `Bring` and `EngineLoop.Click` would stop reaching the objects, and these facts would catch it. A small direct check of the shared helper may still be worth adding: the default tag is "Untagged", a collider is attached, and the camera gets its tag and position. That way a regression shows up in the helper's own test, not scattered across experiment tests.